The image utility code has built up noise that makes it harder to read and review. There are casts that do nothing, a stray `@` in front of `DllGetPara.Para.debugDir` in many output-path builders, doubled semicolons after `int startY = 0`, and a misspelled local `newHeiht`. An `ImageAttributes` variable is named `guideImg` although it holds no image. One comment points to "line 225", which is no longer right. Please tidy these up in this class and in the image-splitting helpers. Nothing a caller can observe should change: not the results, and not the output file names or locations.

This code works, but much of it reads as if something unusual were happening when nothing is. The output-path builders write `@DllGetPara.Para.debugDir + System.Guid.NewGuid() + ...`. In C#, `@` in front of an identifier only lets a keyword be used as a name. `DllGetPara` is not a keyword, so the prefix has no effect, and a reader could mistake it for a verbatim string. Several calls also cast a value to a type it already has. The calls to `changeImageSize` are cast to `(Bitmap)`, and elsewhere in this file the result is already assigned to a `Bitmap` without a cast. The value from `DllImageLoad.ImageUtil.FromFile` is cast to `(Image)` and then stored in an `Image`. `arrangedList[i]` is cast to `List<Rectangle>`. In the splitting helpers, `bmp.Width` and `bmp.Height` are cast to `(int)` although they are already ints.

I want to remove all of this without changing any behaviour. The key check for each cast is that the expression already has the target type. If it does, the cast compiles to nothing, and dropping it changes neither overload resolution nor the arithmetic. For `changeImageSize`, the assignment at the `newHeiht` site already shows it returns a `Bitmap`. For `FromFile` and `arrangedList`, the compiler will confirm it: if either returned a base type, removing the cast would fail to build rather than change behaviour quietly. The integer division in `simplelySplitImage2Sixteen` and `simplelySplitImage2Four` stays integer division, because `Width / 4` was already int / int.

The only floating-point arithmetic I touch is `f = f / (float)3` in the neighbourhood colour comparison. `f` is declared as `float`, so `f / 3` promotes the literal to float, and the result is the same float division. I am keeping the rest of that similarity code as it is, and that includes the quirk the nearby comment describes. The ratio divides by the size of `map1` while comparing only the overlapping area, so a smaller `map2` counts its missing area as similar. The comment itself cites "line 225", which has already drifted. I am rewording it to say "the ratio below" so it cannot go stale again. Fixing the ratio would be a behaviour change and belongs in a separate piece of work.

The renames are local. `newHeiht` becomes `newHeight` inside the else branch that resizes to `charSize`. In the method that stretches the non-empty content box to fill `rect`, the `ImageAttributes` object becomes `imageAttributes`, so nobody takes it for a guide image. It is used only in the `SetWrapMode(WrapMode.Clamp)` call and the `DrawImage` call that follows, and both have to change together. The doubled `;;` after `int startY = 0` appears in five scanning routines right after the `l2:` label. An empty statement there is harmless, but I am removing each one so the five copies match.

I checked whether any of these renames could reach beyond the file. None of them can. They are locals, and no public signature changes. The `@`-prefixed expressions still build the same strings, so files keep landing in `debugDir` with a GUID name and the same `.png`, `.jpg` or `.pgm` extension. Nothing else needs to change with this.

A test should pin down that nothing observable changed. For the similarity routine, fixed image pairs should give the same score as before, including a pair where `map2` is smaller than `map1`. For the split helpers, the four-way and sixteen-way splits of an image whose width is not divisible by four should produce the same rectangles. The last slice of `simplelySplitImage2Four` should still take the remainder, `bmp.Width - 3 * stepw`. For the file-producing methods, it is enough to assert that the returned path starts with `debugDir` and has the expected extension. A clean build is itself part of the check, since it proves every removed cast was redundant.